Cancelling a pay-from-wallet transaction never checks the Count it actually stores. The check runs before Count is set, so a negative Count can get through unnoticed. The constructor should reject a negative Count, and the comment describing the negation should be corrected.

The CancelPayFromWalletTransaction constructor throws if Sum or Count is below zero, but Count is only set to -parent.Count after that check. When the check runs, Count is probably still null, and a null int? compared with 0 is false. So the Count half of the condition never takes effect, and a parent Count that negates to a negative value is stored without complaint. The comment also has the sign backwards: a parent that pays from the wallet carries a negative Count (for example -2), and the cancellation should hold the positive value (2).

I will do the negation first and validate afterwards, and I will fix the comment to match. I am not adding a separate check on parent.Count, because validating the stored value keeps one rule covering both Sum and Count. A null parent Count still gives null and still passes, since null < 0 is false.

Tests should check three things. A parent Count of -2 gives 2. A positive parent Count now throws ArgumentException. A null parent Count stays null without throwing.